Pressing Escape more than once while the full-screen menu is opening starts another load each time, and the loading work piles up. After the first press, further Escape presses should do nothing until the load has finished. That way a user who taps the key again gets one clean menu load, not several.

CheckEscape calls OnMenuButton_Click on every Escape key-down. OnMenuButton_Click hides everything in controls and then, as the old comment says, starts a load coroutine. The menu button itself probably becomes unreachable once the controls are hidden, but Escape stays live, so each extra press starts a new coroutine. I could try to keep a handle on the running coroutine and stop or check it. A plain bool field is simpler: OnMenuButton_Click sets loading to true when it runs, and CheckEscape skips the call while the flag is set.

I set the flag inside OnMenuButton_Click rather than in CheckEscape. That way a click on the button also blocks a later Escape. Nothing resets loading, which is fine if the scene changes once the load finishes. Whether any path returns to this object without a reload still needs a look. A test should press Escape twice and check that only one load starts.